Search conditions that filter by account/sub-account kind, master log kind or master log type have no way to express "not specified" or "all". A default that means "no filter" is needed, without shifting the stored values of the existing members.

KmkHojoConditionType, MasterLogKind and MasterLogType each begin with a real member: 主科目, Kmk and 初期. Those members sit at the implicit value 0, which is also default(T). A condition object left untouched therefore looks as if it asked for that first member. I want each enum to carry an explicit sentinel at -1: None for the two log enums, and All for the kmk/hojo condition, because "all kinds" is the natural meaning there. Because the next member follows -1, it still lands on 0, so persisted and serialized values stay the same. I use -1 and not a new 0, since a 0 would renumber everything.

The same pattern is going into the other enums, and clashing None names elsewhere are being renamed. The sentinel is not default(T), so condition classes still need to initialise to it explicitly. Enum validation through CheckEnum or IsDefined will now accept -1, and places that need a real value probably need a look. A test should pin down the numeric values of the existing members and of the sentinel.